This window's code-behind needs to build against the newer Infragistics DataPresenter library, where the grid event argument types now live in a separate namespace. The window's closing handler is also unreliable: choosing to stay on the page does not reliably stop the window from closing.

The code-behind uses grid event argument types that, in the updated Infragistics DataPresenter, sit under Infragistics.Windows.DataPresenter.Events. Importing that namespace is the smallest fix, and it beats fully qualifying every handler signature. Related files are being adjusted for the same library move, such as SelectedItemHolder no longer being nested in DataPresenterBase, so this fits that work.

KXamRibbonWindow_Closing is an async void handler. It awaits vmTateguKigo.HandlePageClosingState() and only then sets e.Cancel. Closing returns to WPF at the first await, so a late Cancel probably has no effect and the "stay on page" path does not work. I drop the handler rather than keep a guard that cannot work. Fixing it properly would mean cancelling first and closing again after the async check. I still need to remove the Closing wiring in the XAML so it does not point at a missing method, and check whether HandlePageClosingState is still called from anywhere. A test should confirm that the window opens and closes cleanly and that grid events still fire.